When the RVC format's HelpSort is neither 1 nor 2, the tender media pick list shows duplicate entries and tenders that should be hidden by the menu level check. Whatever the HelpSort setting, the list should contain only de-duplicated tenders that pass the menu level check, so operators never pick a tender they shouldn't see.

Right now `nluTmds` starts out as the list returned by ListTmedWithNlu, which is keyed by object number. The code then builds `tmdsList`, which is keyed by lookup number, de-duplicated and filtered by the menu level check. Only the HelpSort 1 and 2 branches replace `nluTmds`, one sorting by name in `CS.CurrentLangId` and the other by `Nlu`. For any other value the unfiltered original list goes into `tenderMediaNluQuery`, and the existing comment admits as much. I want the filtered set to be used in every case.

The simplest fix is to set `nluTmds = tmdsList.Values` just before the HelpSort branches, so they only change the order. I'd rather not add an else branch that sorts, because the default should keep whatever order `tmdsList` already has. The comments need rewording so they say the list is set above and always filtered. A test should use a HelpSort of something like 0 with duplicate lookup numbers and a tender that fails the menu level check, and expect only distinct, allowed entries in the pick list.